The host command MOV:CHANGE/…/ARM1/ARM2 answers as finished, but the robot never moves. The wafer in the slot stays where it is, and so does the wafer on the place arm. A host that uses CHANGE thinks an exchange happened when none did. CHANGE should really swap the wafers: the pick arm takes the slot's wafer and the place arm's wafer goes into the slot. A robot fault should end the command with ABS.

Today ExchangeTask.Execute checks the target, both arms and the robot state. It then looks up the robot device and returns true without starting any motion. Its own comment says so. The Monitor sees the robot is already ready and completes right away. That is why the existing test can lump CHANGE together with GOTO as "ends when the robot is ready". It passes without proving anything. The fix is to have Execute call the robot device's Swap with the pick arm, the target module and the zero-based slot (index - 1). The Monitor already polls for ready or error, so its completion logic can probably stay as it is. An alternative would be to chain a separate pick and place, but Swap matches the single exchange motion the command names.

In the tests, I split GOTO into its own test and give CHANGE a real one. First LOAD a wafer from P302 onto ARM2 and record the IDs in LP3 slot 1 and on the robot. Then CHANGE at P301 with ARM1 picking and ARM2 placing. Assert the mapping reads "100000", the slot's wafer is now on Robot arm index 1, and the arm's wafer is in LP3 slot 1. For the fault path, CHANGE at P302 with an empty slot 2 should answer ABS with an ERROR. Then clear ROB and ALL errors and UNLOAD the remaining wafer, so the test leaves the station clean for the next one.